The feed resource downloader can hang or crash when downloading is stopped or the queue is cleared while a batch is running. If downloading stops partway through starting a batch, the batch still waits on slots that never had a download, so it can block. Items can also be added or cleared while worker threads read and update the same queue. The error count is bumped from several threads without care. Image download failures are never logged below the threshold and never stop the downloader. Stopping, clearing and error handling should all work reliably under concurrent downloads.

The batch loop starts up to MAXIMUM_DOWNLAOD_THREAD threads per round. On each pass it checks ShouldKeepDownloading(), starts DownloadItemThread with queue[firstIndex], and then increments totalToDownload on every pass whether or not a thread was started. The comment beside that increment already admits the problem: the wait after the loop counts a slot for each pass. If downloading stops halfway through a batch, the wait is left depending on slots that will never report completion. I still need to look at exactly how that wait is built. Either way, counting only the threads that actually started is the right bound, so I move the increment inside the branch that starts the thread.

The second problem is the gap between the check and the index. Clearing the queue calls StopDownload and then queue.Clear(). Meanwhile the batch loop may have passed ShouldKeepDownloading() and then read queue[firstIndex] from a list that has just been emptied, which throws. I want the check, the index and the thread start to happen together under one lock object, and queue.Clear() to take that same lock. StopDownload probably clears the keep-downloading flag before the clear runs. If so, any time the loop sees the flag still set while holding the lock, the clear cannot have happened yet. That ordering is what makes the guard hold, so I should confirm StopDownload really does clear the flag. Adding items gets the same lock, since List is not safe when written and read at once.

I choose a dedicated lock around the queue rather than more [MethodImpl(MethodImplOptions.Synchronized)] methods. That attribute locks the whole instance for the length of the method, and the start loop cannot hold the instance lock across its whole run without blocking every synchronized method the worker threads might call back into. Swapping in a concurrent collection also doesn't fit, because the loop indexes the queue by position and the worker code rewrites items in place. A narrow lock keeps the existing shape. I need to make sure the lock object is declared on the class and is a private readonly object.

Worker threads touch the queue too. After an HTML download succeeds with an image URL, the code walks the queue with a LINQ Where to find thumbnail items for the same ItemId and rewrites their Url. That enumeration can break if another thread adds or clears at the same moment, so it goes under the lock as well. I keep the resource callback outside the lock so that no outside code runs while the lock is held. numErrors is incremented from every download thread, and a plain ++ can lose updates. Interlocked.Increment fixes the counter itself, while the threshold comparison that follows stays as it is.

The image download handler is the odd one out. It counts errors but only logs once past ERROR_FAIL_THRESHOLD, and it never stops. I make it log every failure, as the other handlers do, and call StopDownload once the threshold is passed, the same way the feed-icon path does. That kind of stop is exactly the mid-batch case above, so the counting fix matters here.

Tests should pin down several things. Stopping during a batch, before every slot has started, must let the batch wait finish instead of blocking. Clearing the queue while the batch loop runs must not throw an index error. Adding items from another thread during a download must be safe. Repeated image failures past the threshold must stop downloading and log each failure. Many concurrent failures must produce an exact error count.